The generated serializer code for TorvoVan and its message types does not build. Every write path that emits an integer, long, boolean or enum field header names the varint wire type as `WireType.Varint`, and the ProtoBuf library we compile against does not appear to accept that name. Please make these serializers compile again without changing a single byte of what they put on the wire. Existing peers and stored data depend on the exact encoding, including fields that are always written and fields that are skipped when zero.

Each Write method here follows the same pattern. It reads a field off the instance, optionally skips it when it is zero or false, calls `ProtoWriter.WriteFieldHeader` with the field number and `ProtoBuf.WireType.Varint`, and then calls `WriteInt32`, `WriteInt64` or `WriteBoolean`. The two enum helpers, for `TLab.Status` and `TNotice.Type`, do the same before writing their mapped integer. The failure comes from the enum member name and nothing else. The `WireType` enum in the referenced ProtoBuf assembly probably calls the varint case `Variant`, so every `Varint` reference is a compile error. The sibling TorvoVan partials show the same issue, including the packed-list reader's `HasSubValue` call. The whole build needs the fix, not only this file.

I am renaming each reference to `WireType.Variant`. I considered two alternatives. The first is casting the literal `(WireType)0` at each call site. That compiles, but it hides which wire type is meant and is harder to review. The second is adding some alias for the missing name. A member cannot be added to an enum defined in an external assembly, and a local constant or wrapper would spread an extra name through generated code for no benefit. Using the library's own member name keeps the generated code aligned with the library and keeps every call site readable.

Nothing about the encoding should move. The field numbers, the zero-skipping guards and the choice of writer call all stay as they are. The guards are the `!= 0` and `if (valueN)` checks on completeTime, itemID, condition, the ladder fields, useBox, campMode and so on. The writer calls are `WriteInt32`, `WriteInt64` and `WriteBoolean`. The unconditional writes stay unconditional: level and status, modeId, sort, block and useDash. The comments describe byte layouts such as 0x08 0x00 for a zero level and 0x18 0x00 for a false block, and those layouts hold only if the enum member maps to the same underlying value. I am assuming `Variant` is the varint wire type in the library, and I should confirm that in the referenced assembly before trusting it. If it mapped to anything else, every header byte would shift.

The edge cases are mostly about coverage. I need to catch every occurrence across the partial files, including call sites I might skim past: the enum Write helpers, the repeated-int loop that writes one header per element, the `HasSubValue` loop on the read side, and the long fields such as id, playerID and unitID. After the change, a project-wide search for `WireType.Varint` should come back empty. Reader code that switches on wire types may also reference the old name and still needs a look.

The comments around these methods describe wire behaviour, not the enum's spelling. Where they say "varint" they mean the encoding, so they can stay as written. I will also leave `AppendExtensionData`, the string and float paths, and the fixed-width coordinate writes untouched, because they do not use this member.

A test should pin the exact bytes, not just check that a round-trip succeeds. Serializing an object with level 0 and status 0 should still start with 0x08 0x00 followed by the field-2 header. A mode entry with block false should still contain 0x18 0x00. A zero completeTime or itemID should produce no bytes for that field. A header-plus-value example such as 300 should still come out as 0x08 0xAC 0x02. A negative int32 such as -1 should still take ten bytes after its header. A round-trip through the matching Read methods should then confirm that the packed and unpacked list paths both decode.